The user-management screen's code for adding and editing a user, and for saving that user's enabled reports and menus, is hard to read. It uses placeholder variable names such as list, list3, num and num2 through num4. It also walks lists with hand-written enumerator and MoveNext loops. That makes it hard to see which list holds report ids and which holds menu ids, and easy to mix them up in a later edit. The code should say what each collection holds and read like ordinary C#. Saving, deleting and reloading must behave exactly as they do now.

In the modify path, the code reads the user with elemento.Leer(). It then runs ReporteUsuario.TablaPorUsuario for the "Idi" column and collects the ids into a List<int> called list. It loads each one with ReporteUsuario.Buscar into reportesHbilitados. It repeats this for menus, using list3 and MenuUsuario.Buscar into menuesHabilitados. When FRMusuario returns DialogResult.OK, it saves the user and deletes each old report by id from list. It saves the report list through an explicit List<ReporteUsuario>.Enumerator inside a using block. Then it does the same for menus with list3 and a second hand-written enumerator. The add path also saves menuesHabilitados through an enumerator loop.

Nothing here is broken. The trouble is that list and list3 differ only by a digit while holding different kinds of id, and the loop variables num to num4 carry no meaning. The enumerator blocks take seven lines where one foreach does the job. I'll rename the id lists to idisReportes and idisMenues, and the loop variables to idiReporte and idiMenu. The save loops become foreach over reporte and menu. I considered going further, for example wrapping the IDataReader in a using or merging the two near-identical load blocks into a helper. I'm holding off on that. A pure rename plus loop rewrite is easy to check line by line as having no effect on behaviour. Changing resource handling or structure would mix a real behaviour change into what should be a cosmetic pass.

The main thing to confirm is that foreach over a List<T> is equivalent to what is there now. It uses the same struct enumerator, calls MoveNext and Current the same way, and disposes the enumerator at the end just as the using block did. The order of Guardar calls stays the same, and nothing adds to or removes from the lists during the loops. The lists of ids are still read fully and the reader closed before any Buscar runs. Deletion still re-fetches each old row with Buscar before calling Eliminar, so the ordering of delete-then-save for reports and then menus is unchanged. The reuse of the name idiReporte in two separate foreach scopes is legal because the scopes don't overlap. The report-saving loop just above the menu loop in the add path still uses the enumerator.Current form, so I should look at it and keep the style consistent if it is in scope.

The same cleanup belongs in the companion code. In the form that builds the menu tree, obj2 becomes item in both the top-level loop and AgregarHijos. In the photo loading code, the redundant array copy of files goes away and text, text2 and array2 become archivo, nombreArchivo and partes. The photo file-name parsing and the "I" kind check must stay exactly as they are.

A test should pin down the round trip for editing a user. Seed a user with some reports and menus, run the modify path with a changed selection, and check that the old ReporteUsuario and MenuUsuario rows are gone and exactly the new set is saved. Adding a user should still save all selected menus.